In the camping scene, clicking while aiming at a log that is out of reach still picks up firewood if a different log is close enough. Only the log actually aimed at, and within reach of the player, should be collectable. The campfire has the same problem.

Every CampingFirewood instance runs the same Update check. It raycasts from the screen centre and accepts the hit if the hit's name contains "Firewood" and the player is within 6 units of this component's own gameObject. Nothing ties the hit object to this instance. So a nearby log's script passes the distance test and then calls SetActive(false) on the far log that was hit, which probably also credits its own firewoodValue. The fix is to require raycastHit.transform == transform before the existing tests, so each instance reacts only to a ray that hits itself. I could instead measure distance to raycastHit.transform, but that still lets every instance fire on one click.

CampingFire has the same pattern with its "Campfire" tag and the 11-unit check. It gets the same guard so a nearby fire cannot answer for a distant one. A test should aim at an out-of-reach log while another log is in reach and click. It should then confirm pickedUpFirewood stays false and the aimed log stays active.